In the level editor, once three item types are being collected, clicking to place a fourth type still drops the item in the scene even though it is never recorded. The item should stay unplaced instead. Also, the middle lane currently captures the cursor almost up to the top lane, which makes the top lane hard to hit.

Right now a left click calls fix() first and then registerItemPosition with the snapped transform position. Registration quietly refuses a new type once itemTypesCollectList already holds three, so the item is fixed on screen but missing from the saved settings. Since registerItemPosition is becoming a bool, I can make the click condition depend on it. Short-circuiting keeps registration tied to the click frame, and fix() only runs when it succeeds. Registration now happens before fix(). It reads transform.position, which is already snapped by that point, so the order looks harmless, though fix() still deserves a quick look. The vine placement code needs the same guard for its hidden item. A test should show that a fourth-type item stays unfixed and that its type's setting stays empty.

The snapping bands are uneven. Bottom gives way to middle at the midpoint between bottomY and middleY, but middle holds all the way up to topY. I'll end the middle band at the midpoint between middleY and topY, so the top lane probably takes everything above that through the following branch. That branch still needs checking for the new boundary.